Health changes currently ignore two stats entities can carry. A chance to resist hits has no effect: only invincibility stops damage. A healing bonus is never added to heals either. A resistance chance applied to an entity should be able to cancel an incoming hit completely. An entity's healing bonus should be added to every heal it receives, so that buffs granting these stats actually work.

Today Apply takes the request's amount and returns early for a negative amount only when target.IsInvincible(). After that, shields and temporary shields absorb the hit, and health is clamped. A resistance probability is its own entity, with an OwnerId and a Value, and nothing here looks at it. A positive amount is used exactly as requested, even when the target has a healingBonusAmount. My fix is to check resistance next to invincibility, before the protection step. That way a resisted hit never consumes shield and never marks the entity damaged. I also add the healing bonus only when amount > 0, so damage is never changed by it.

Several resistance entities can point at the same target. I roll each one separately with Random.value < Value, and one success is enough. This is simpler than combining the chances into one number. I skip resistance entities that are destroyed but not yet removed. I use the short-circuit so invincibility is checked first and no dice are rolled for invincible targets. A test should check three things. A probability of 1 blocks the hit and leaves shields untouched, unless Random.value returns exactly 1. A probability of 0 never blocks. A heal with a bonus adds exactly the bonus, while damage to that same entity is not affected by the bonus. The class summary needs updating to match.